The UI test comments in this suite still point at numbered "jobs" ("Jobs 16, 17:", "Job 21 when…", "Jobs 19-21:…"). Those numbers belong to a list the tests no longer carry with them. Anyone reading a test has nothing to resolve the numbers against, so they are noise at best and misleading at worst. Each test's comment should say only what behaviour the test covers, in plain words, and should stand on its own. The wording of the behaviour itself should stay as it is. This applies across all the test files that use these references.

The comments above the registration and reset tests open with job references. These include "Jobs 16, 17:", "Job 16's checks and timeout, job 17's refusal:", "Jobs 19-21: step 3 (reached here through Google, job 18)", "Job 21 when the avatar's upload fails", and "Jobs 22, 23:". After each reference the comment already describes the behaviour well: Send enabled only for a free address, the link timing out, step 3's avatar and place handling, the reset flow. The numbers add nothing a reader can look up, so I want to drop them and leave the description standing. The sign-in, main-list and settings test files carry the same pattern, so I clean them up the same way.

In most comments I simply cut the prefix and capitalise the next word. Two need more care. The first is the one about the upload that fails. If I just drop "Job 21", the comment starts with "when the avatar's upload fails", which has no subject. I name it "Step 3", because the test method is StepThreeSavesNoAvatarWhenItsUploadFails and the comment before it already calls the flow step 3. The second is the Google comment, where "(reached here through Google, job 18)" loses only the job tag. In the other files, "Job 38 in a session…" similarly becomes "Save in a session…". "Job 10's field checks" becomes "Sign-in's field checks", so those sentences still have a subject.

I could rewrite the comments more thoroughly, or move the descriptions into the test names. Both go beyond what is needed, and the method names are already descriptive. Only comments change, so no test behaviour moves. The check is that the tests still build and run as before. I will also search the test project for any leftover "Job " prefixes.